The tools test suite has no tests for several gameplay and UI helpers: the pet-catch ball throw, the wish-pool gold ball arc, photo capture, the story video window and the login background video. Its resource setup also loads from zipped copies of the loose folders under data/res. The packaged game does not do that. It finds resources by their md5 names through the version list, so the tests cannot reach videos or shaders the way the game does.

The setup should load the real package the way startup does, and these components need test coverage. The fixture should also clean up after itself so later test classes start from a clean state.

Right now `Res.Ready` walks data/res for every `*.unity3d` directory. It zips each one into a temp folder with `ZipFile.CreateFromDirectory` and points `GameVars.loader.BaseUrl` at that folder. It builds the config pack in memory the same way and pushes it straight into the loader's data cache under the lowercased config file name. That works for bundles, but nothing in it knows about the version list. The videos the new tests need are found by md5 name, as `AssetVersion.instance.GetMd5Name("StoryMovie/Story01.mp4")` under streamingAssets. Those lookups only succeed once `AssetVersion` has been given the deserialized `ResouceVersion` from data/version.dat. So the fixture does not match how the game really starts.

I'll drop the zipping step and set up what the launcher sets up instead. That means `GameVars.fileStr`, `GameVars.streamingAssetUrl` as a file URL over streamingAssets, and `AssetVersion.instance.Init` with version.dat read through protobuf. The loader's base URL then points at the streaming asset URL. The config file, Common, the shader bundle and SceneUI load through the normal loader in one batch, and I wait for them with `IsLoadedUrls`. Then `ShaderManager.instance.ReadyShaders()` runs before `ConfigManager.ReadyConfig()`. I considered keeping the zip path and adding the videos on top. That would leave two ways of finding resources, and the md5-named paths the tests assert on would be invented rather than real. Once the zipping is gone, the System.IO.Compression import goes with it.

Because the fixture now changes process-wide state, it needs a teardown. I'll add `Res.Done`, called first in the fixture's `Dispose`. It closes the modules these tests open, disposes the city only if this fixture created it, clears the `heroInfo` it set, clears cached effects, resets `AssetVersion` to null and restores the loader's previous base URL. I'm assuming the modules are RaceMirrorFightModule and MonsterEditorPanel plus MainCityModule; I should check the other tests in the class to confirm that list. `Done` returns early if `Ready` never ran, so a class that skipped setup does not tear down what it never built.

The new tests should pin down observable behaviour. For `PetCatchParabola`: gravity is forced to -25 when the ball resets. A curve throw moves one Bezier step per frame with the body kinematic until the end, after which gravity takes over. A ball more than 15 from its start reports one miss at the zero vector and resets inactive at its local origin. `AddForce` scales gravity with force, -18.5 at 75 and capped at -25 at 150, and the old gravity comes back when the object is destroyed. For the wish pool: the arc's midpoint height, exactly one callback, none on later frames, and a second throw starting from where the ball is.

For the photo test: the capture cameras sit at depths -100 and -99 and are enabled only around the capture. The picture matches the screen size, is written to `photoPath`, and loads back as an image. The Lua `TAKE_PHOTO_SUCCESS` listener fires once per capture. A new capture destroys the old texture, and closing removes both cameras and the picture.

For the story video: the player URL is the md5 `.ugm` path, it renders to the UI camera, and the window closes at the end of playback. The close button appears only on the third background click, and pressing it sends `STORY_SKIP_CURR_STORY_TO_CS`. I'll catch that notification with a small mediator that records names. For the login video: it loops into the widget's texture, covers the screen while keeping its aspect ratio, and hides the widget when the config names a missing video or an empty one. That test must set the config back to `Login01` afterwards.